The horse run positions (RunV.gRacRunHor and RunV.gRacRunVer) now use a wider numeric type, probably double. Every place that stores them into float display fields no longer compiles. The build should work again, and on-screen horse positions should be exactly what they were before.

Here the code fills RunV.gRacRunActualHor[lHorNo] from RunV.gRacRunHor[lHorNo]. Once the horse is at or past RunV.gRacDistance * 100 - 5000, it subtracts RunF.CalDispHor(lHorNo). Before that point it copies the value unchanged, so the drawn position equals the simulated one. With the source now wider than float, both assignments are implicit narrowing conversions, and C# rejects those. I could widen gRacRunActualHor as well. But it feeds Unity drawing and camera code that works in float, and that change would spread through all of it. I would rather keep the extra precision in the simulation and narrow explicitly at the display boundary.

I cast the run value to float before subtracting CalDispHor. The subtraction then happens in float, which is where the display value always lived anyway. The same narrowing has to happen at the other readers: the camera look-at calls, the minimap offsets, hoof-print spacing, CheckisRound, and the vertical smoothing into lCCHorVer. Any readers beyond those still need a look. A test should confirm that the project compiles. It should also check that below the threshold the actual position equals the simulated one, and that at the threshold and beyond it the CalDispHor offset is applied.